The DLL can already search data boxes with a login and password, but it cannot call the ISDS data box access service as an authenticated user. Host functions that read owner or user info for a login therefore fail. They need a client that carries the user's credentials.

For the data box search service, the code already has a small internal wrapper, DataBoxSearchPortTypeClient2. It derives from the generated DataBoxSearchPortTypeClient, calls the default base constructor, and puts the login and password into ClientCredentials.UserName. A generated DatoveSchrankyAccessService namespace now exists with DataBoxAccessPortType, which has operations such as GetOwnerInfoFromLogin, GetUserInfoFromLogin and ChangeISDSPassword. Nothing yet builds an access client with user credentials, so the host functions calling those operations have nothing to use.

I will add DataBoxAccessPortTypeClient2 in the same pattern, deriving from DataBoxAccessPortTypeClient. Keeping the two wrappers parallel means binding and endpoint keep coming from config through the default constructor. The application config probably needs an endpoint entry for the access contract, and that needs a look. A test should check that the wrapper's ClientCredentials carry the login and password it was given. A live call cannot run without the remote service.